The IL2CPP interop wrappers in the LibNoise bindings pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The runtime-invoke entry point takes that argument as an `out` parameter, so every call site that still uses `ref` breaks the build. These include the SourceModule getters and setters, the IModule constructors, and the double-valued getters in the modifier classes. The generated wrappers across the LibNoise namespaces need to build against that signature again. Their behaviour must stay the same: a native exception is still raised as a managed one before any result is used.

Each wrapper sets nativeException (or exception) to IntPtr.Zero or default. It then calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, an argument array (null for getters, a one-slot stackalloc for setters and constructors), and the exception slot passed by `ref`. Right after that, Il2CppException.RaiseExceptionIfNecessary runs, and only then is the returned pointer unboxed or mapped through the object pool. The invoke method now declares its last parameter as `out`, which is why these call sites stop compiling.

The fix is mechanical. I change `ref` to `out` at each call and leave everything else alone. I keep the existing zero initialisation even though `out` makes it redundant, because the callee must assign the slot before it returns. Removing it isn't needed for the build and would mean touching more lines. I could add a `ref` overload on the IL2CPP side instead, but that would keep two signatures alive. Following the declared signature is the cleaner path.

The same pattern repeats in the Models wrapper, the modifier wrappers (including ScaleBiasOutput, ScaleInput, and the Value getter), and probably in more files. I need to grep for every `ref nativeException` and `ref exception` passed to il2cpp_runtime_invoke so none are missed. The ordering comments matter: the raise must stay directly after the invoke, before any unbox of the double or any wrap of the IModule pointer. A test should check three things. A native exception from a getter surfaces as a managed exception and no unbox happens. A null native SourceModule still comes back as null. A normal double getter returns the expected value.